On the 预订单 form (frmYDD) and the 团体用车 form (frmTTYC), a change does not stick if the 状态 picked on a record is the same one the previous record had. Go from an order whose 状态 is 接受 to one with no 状态 yet, choose 接受, and save. The new status is not stored. On frmYDD the 加入租车计划 button also does not follow the 状态 that is showing. Picking a status has to work on every record and the button has to track it, or accepted requests silently stay unaccepted. This matters most on Mono, where we run.

Right now frmYDD enables Button4 only from ZRRComboBox_TextChanged. That handler turns the button on when the text is exactly "接受" and off for anything else. On Mono, moving from an accepted order to one with an empty 状态 goes wrong. The combo's text is cleared, but the selected index stays on the 接受 item. When the user later picks index 0 again, Mono sees no change in selection. The text returns to the item it last matched, so it raises no TextChanged. As a result the binding never pushes "接受" into Status1, and Button4 stays off. My guess is that the same ordering causes trouble on navigation too. The BindingSource's CurrentChanged fires before the bindings have put the new record into the controls.

The fix belongs on the form, in the binding source's CurrentChanged. I want to force ZRRComboBox's Text binding to ReadValue, so the control shows the current record right away. If the text then comes out empty, I set SelectedIndex to -1 so no stale selection survives. After that, choosing 接受 is a real selection change. I also want the TextChanged handler to handle SelectedIndexChanged as well. That way Button4 follows a re-selection even where Mono stays quiet on TextChanged.

I considered patching around this in the save path, for example by reading the combo's text in Button1's click and writing it to the row by hand. I don't like that: it leaves the button state wrong and copies the binding logic into the click handler. frmTTYC needs the same CurrentChanged handling on YDXQBindingSource. frmYCDShow has many bound combos (备胎, 喇叭 and more), so there it should loop over every binding of YCDBindingSource. frmYCDShow's own test file gets its own test.

The tests should fix the observable behaviour. For frmYDD, create two orders for one customer, one accepted and one with no status, and search by 客户名称. Record Button4.Enabled at these points:
- on the first order,
- after moving next,
- after moving back,
- after moving next again, clicking edit and selecting index 0.

The expected values are True, False, True, True. Then save with Button1, expect the 修改成功. message, and check that Status1 for the second phone is 接受. For frmTTYC, search, move next, click edit, select index 0 and save, then assert that the YDXQ row with Phone '2' ends up with Status 接受.